The Android map view's internal wrapper has needlessly convoluted async code. Methods like AddMarkersForPlaces, FindDistancesAsync, FindRoutesInformationAsync and GetPlaceDetailsAsync each store a task, await it, and then read `.Result`. This works, but it is noisy and easy to copy into places where `.Result` really would block. The constructor also copies the API key string with `string.Copy`, which is obsolete and does nothing useful for an immutable string. I want this code to read as plain idiomatic async C#, with exactly the same behaviour and return values as today.

Right now each wrapper method does the same thing. It calls the manager (_markerManager, _distanceManager, _directionManager, _placeManager), keeps the returned Task in a local, awaits it, and then returns task.Result. Because the task has finished by then, `.Result` doesn't block. Still, `.Result` wraps failures in an AggregateException, and awaiting rethrows the original exception first anyway. So this is just ceremony. It is also a pattern that invites someone to drop the await later and end up with a synchronous block on the UI thread. The API key is set with string.Copy(apiProviderKeyString). Strings are immutable, so a plain assignment is enough, and string.Copy is marked obsolete.

My fix is to await the manager call directly into a typed local and return it. I could instead return the manager's task without async/await. That would change how exceptions surface relative to the wrapper and would be a bigger semantic change. Keeping `async` and a single `await` leaves behaviour identical. I'm keeping the named local (markersList, distancesArray, routesArray, placeDetailsDictionary) rather than `return await ...` because it keeps the debugging spot and matches the style elsewhere. The comment on AddMarkersForPlaces still holds: the returned list is the manager's live list, not a copy, and this change doesn't touch that.

The same cleanup belongs in the sibling files too. That covers the external wrapper's GetPlaceDetailsAsync and GetPlacePhotoAsync, the direction manager's HTTP calls, the place manager's search paging, and the marker manager's geocode loop. In the geocode loop, ProcessPlaceResponse should use the awaited placesResponse instead of placesTask.Result, and I'll rename homeTask to geocodeTask. The URL builder's string.Copy goes as well. One edge case: the null check on the response has to stay after the await, unchanged.

Tests should confirm that each wrapper still returns exactly the object the manager produced, including the same List<Marker> instance for AddMarkersForPlaces. A null result from a manager should pass through as null, and an exception thrown by a manager should reach the caller as the original exception type. The API key should still reach the managers and the URLs built from it.